The Android density-conversion helpers in DORLALIA's common services are cluttered. The display density is held in a variable misleadingly named `device`, and each method stores its result in a throwaway temporary before returning it. The code should read clearly, with behaviour left exactly as it is today.

Today each method reads `Application.Context.Resources.DisplayMetrics.Density` into a local called `device`. That name suggests a device object, not a scale factor. The methods then compute into a temporary (`sizePx`/`fontSize`, `px`, `dip`) just to return it. The default font size method divides the `TextView`'s `TextSize` by density. `ToPlatformPixels` multiplies by it and `FromPlatformPixels` divides by it. I'm renaming the local to `density` and returning the expressions directly. I'm not caching density in a field, because reading it on each call still follows configuration changes. The `using` around the `TextView` stays. This is part of a broader naming tidy-up in the Android platform code.

Nothing functional changes. The arithmetic and types are identical, including float-to-double promotion. A test, if any, should check that the two conversions round-trip and that a known density gives the expected scale: dip times density one way, px divided by density the other.